In the page-settings list, the loop that fills the page drop-down uses the terse variable name `info` for each page record. This makes the code harder to read next to other objects in the page. It should use a clearer, descriptive name, and behaviour must stay exactly the same.

The drop-down builder starts with an "所有页面" entry with value "0". It then loads every page from `DatabaseProvider.GetInstance().GetPageInfos()` and skips any whose `PageType` is `PageType.LinkPage`. For each remaining page it adds a `ListItem` whose text is `GetPageType` of the type followed by `PageName`, and whose value is `PageID.ToString()`. The loop variable `info` is generic and reads poorly. I'll rename it to `pageInfo` so it is obvious what each iteration holds.

This is a pure rename confined to the loop body. The skip condition, the text concatenation and the value format stay as they are. The comment notes that the value must remain the plain PageID string to match a selection check further down, so I keep `PageID.ToString()` untouched. Nothing outside the loop refers to the variable, so no other code needs to change. A test, if any, should confirm the list contents and values are identical before and after, with link pages still excluded.